In QWAlarmClient, the alarm mapping puts the projected array into a local variable named alarms and then returns it on the next line. The variable adds nothing. Return the projection directly so the method is easier to read, and keep the mapped alarms exactly as they are today.

Right now the lambda projects each response item into a QWAlarm. AlarmTriggerId is turned into a string, and the acknowledgement times are converted from UTC to local time and normalized. Missing optional values such as AcknowledgedAt and LastValue become string.Empty. The result is materialised with ToArray<IQWAlarm>(), stored in alarms, and returned right after. That local is never read anywhere else, so it is an extra step with no purpose.

I'll return the Select…ToArray<IQWAlarm>() expression straight from the lambda. I'm leaving the projection alone: the UTC-to-local conversion, the empty-string defaults and the record key formatting stay as they are. Because ToArray still runs inside the lambda, the result is built at the same point as before, and the surrounding catch (Exception ex) sees the same exceptions. Nothing else should need to change. Any existing tests on the mapped fields, especially null-to-empty and local-time conversion, should pass unchanged.